When a package download is cancelled, the job still reports it as a handed-off, successful download. It also leaves a partial file on disk. A cancelled download should be reported as cancelled and unsuccessful, should not be handed off to the project manager, and should leave no incomplete file behind.

Today the early exit near the top builds a PackageDownloadResult with PackageExists true and Success false, but it does not mark the download as cancelled. After the stream is closed, the code calls serverProjectManager.HandoffPackageDownloaded and bumps JobInfo.CurrentGlobalProgress unconditionally. The existing comment admits this path also runs after a cancelled transfer, and that such a transfer still ends with Success true. So an interrupted copy gets handed off as though it were complete, and the truncated file stays at path.

I'll check JobInfo.IsCancelled right after the stream closes. If it is set, I delete the file at path, set a result with Cancelled true and Success false, and return before the handoff and the progress increment. The early exit also gets Cancelled true so both paths agree. Doing the check after the stream closes means the file is no longer open when I delete it. I still need to confirm that PackageDownloadResult has a Cancelled member, and to look at how callers treat Success and Cancelled together. A test should cancel partway through a transfer and assert three things: the file is gone, HandoffPackageDownloaded is never called, and the result reports Cancelled true with Success false.